Coverage plans can be created without a code, but the test suite only ever creates plans whose code is filled in. Nothing checks that a plan with no code is still saved properly: its priced services, the services added to it later, the code shown on its branches, and its log entry. That case needs test coverage so it does not break unnoticed.

The test helper CoveragePlanAsync in Pricing always posts to /api/app/coverage-plan with code set to the plan name, which defaults to Unique("Plan"). Because of this, no test can build a plan without a code through the helper. I want a flag, withCode, defaulting to true so every existing caller keeps sending the name as the code. When it is false, code is sent as null. I prefer this over making the caller pass an explicit code, because callers care only whether a code is present or absent, and the name still has to be sent separately.

A new test in CoveragePlanTests uses the flag. It creates a plan with no code over a price list at 50% coverage and adds a service to it through coverage-plan-service. It then checks four things. The plan's code comes back as JSON null. The first allowed branch's coveragePlanCode is null. The parent-list service is still priced as 200/100/100 from that list. Exactly one log item exists, and its coveragePlanCode is null. Whether the server already accepts a null code on every one of these paths still needs a look.